The form tests' constructor repeats setup that other test classes also carry. It logs in the seeded "zhangsan" user inline, and it builds the current to-do row by hand as a DataTable with one column per field before assigning it to AppContext.CurrentTODO. The same login and the same table-building appear in several test files, and they are already drifting apart. The wanted outcome is one shared way to log in and to set the current project row. That keeps the test classes short and consistent, and a change to either step then happens in one place.

Today the FormTests constructor calls UserMgr.Login with a new User ("zhangsan", "123456", empty AuthCode) and asserts success. It then calls LedgerData.OpenAndImport(Xmbm) and builds a DataTable by hand. The table gets seven columns (XMBM, QSRQ_Q, QSRQ_Z, BJZR_SYDKJDM, BJZR_MC, XMLXFL, XMFZR), one row of values, and its DefaultView[0] goes into AppContext.CurrentTODO. LedgerData and the server fixture are moving into a shared support file. ApplicationTests has its own SetProject that builds a two-column row, and OpenAndImport builds yet another. Because of that, I want a single login helper on ServerFixture and a LedgerData helper that takes a comma-separated column list plus the values.

The order has to stay the same. OpenAndImport sets its own minimal to-do row, so the full row has to be set after the import, or the cell functions lose QSRQ_Z, BJZR_MC and the other columns. The values must match the column count and sit in the same positions as before. Once the constructor no longer builds the row or logs in itself, the using directives for BLL.Sys and Entity.Sys are no longer needed here, so they can go. Any other class that builds its own row should move to the same helper, and ApplicationTests probably does. I also need to check that SetTodo still leaves AppContext.CurrentTODO as a DataRowView, because that is what the cell functions read. The existing form tests should keep passing as they are, which shows the row still comes out the same.